The static argument guard on LinearOperator<T> that the SolveInto overloads call to reject a null right-hand side has an opaque name, YF. Readers of the solvers cannot tell what it checks. Give it a name that says it is a null check, so the solver code reads clearly.

Every SolveInto override, for both vector and matrix right-hand sides, calls LinearOperator<T>.YF(rightHandSide, "rightHandSide") before doing anything with the argument. That covers the decomposition classes, the constant-matrix solver, the symmetric solver that tries Cholesky first, and the complex variants. The name is unclear. It also collides visually with the instance YF() that many of these methods call just before it, and that probably means something else entirely. A reader has to look up the static helper to learn that it only guards against null. I want to rename it CheckNotNull, keep the same parameters, and update each call site. Behaviour stays the same.

A shim that keeps YF next to a new name would leave the ambiguity in place, so I prefer a clean rename. Other callers probably exist beyond the solvers, so I need to search the whole project before the old name goes. A test should confirm that passing null still throws, with "rightHandSide" as the parameter name.